In schedule mode the row headers are painted over the top strip of the chart. That hides items which start early, and the chart no longer lines up with the date scaler. The headers should sit in a band of their own above the scaler and the chart, so each item appears at the height its start time gives on the scaler.

Today the time item area's Draw runs PaintTo and PaintDrag. Then, in ScheduleMode, it paints each row's header at y 0 with height grid.PlainRowHeight, inside the chart's own coordinates. So the header strip covers the first PlainRowHeight pixels of the chart. The cause is that headers and chart share one space. Shifting the chart down inside the time item area would touch every coordinate conversion there. Instead I give the headers room at the Gantt level. I override DisplayRectangle so that in schedule mode it starts grid.PlainRowHeight lower and is that much shorter. The parts are probably laid out against DisplayRectangle, so the scaler and chart move down together. Whether switching ScheduleMode triggers a fresh layout still needs a look.

The headers then move out of the time item area's Draw and into the Gantt's OnPaint. There they are clipped to timeItemArea's horizontal extent and offset by timeItemArea.Left. Because they now live on the Gantt itself, the method that invalidates grid, dateScaler and timeItemArea must also invalidate the band across the full width in schedule mode, or headers go stale after rows change. A test should take a shot, scan down at the item's column, and check that its colour first appears 0 to 2 pixels from DateScaler.Top plus TimeToPixel(start).